When a report is run for one specific vaccination site (CoSoId set), the site filter matches the id against the commune column instead of the site's own id. So it picks up the wrong sites or none. Filtering by a single site should return exactly that site.

When SearchParam.CoSoId is positive, filter_coSo selects active rows from COSOTIEMCHUNG where XA_ID equals :P_COSO_ID. It takes priority over the CapId level branches. CoSoId is a site id, but it is compared against the commune id. As a result, the report covers whatever sites happen to sit in a commune whose id matches that number, or it covers nothing. The fix is to compare COSOTIEMCHUNG.COSO_ID with the parameter. I keep XA_ID returned as ID, because the rest of the query probably keys and joins output rows on that column through cs_temp. Changing the selected columns would break those joins. The comment above the branch has to say COSO_ID too.

The same filter appears in another report query in this namespace, so I fix it there in the same way and keep the two consistent. A test should pick a site whose COSO_ID differs from its XA_ID and check that filtering by CoSoId returns that single site's data. It should also check that a site sharing its commune with other sites does not pull those others in.